The battle test class is only an exploration script. It enters a battle through internal hero-start messages, drops cards for a while, logs entity and mana dumps to the test output, and asserts nothing. A broken fight, card cost, draw timer, opponent AI, pet, tutorial, win or loss flow would all go unnoticed. I want real tests for scene 4, entered the way a player gets there from a new run's maze. They should pin down the fight's outcome, card play and mana, the triggered draws and mana growth, the opponent, the owl pet's discovery, the elite-room tutorial, pausing, and the win and give-up flows, with no errors logged.

Today `EnterBattle` sends `HeroStart` messages straight into `C_MsgEvent`, with a hand-built `SeletHero` list and then `StartGame`. It clicks `btn_Start` and then whichever maze area comes first. `Explore` loops up to 120 times, plays any affordable card (summons at x 560, others at 1860), and writes `Dump()` text through `ITestOutputHelper`. It is a debugging aid, not a test. Nothing fails unless an exception escapes. It also skips the real new-game UI, and it cannot choose the pet or the kind of room.

I'll drive the run through the buttons a player presses: new game, start, the pet card by index, start again, then into the maze. The pet becomes a parameter, and the owl can be tested through the real pick. For the room, the first maze area is whatever the map generated, so I'll walk the `m_MazeArea(Clone)#n` items and take the first one whose state is `Activate`. I'll overwrite its `AreaId`, `AreaType` and `Team` before clicking it. The tables seem to key an area's id to its type, so setting the id to the type's value should be enough, though that needs a check. I'll assert that the scene is 4 right after. I also need a hook to edit `DataCfg_Teams` after the run starts but before the room loads, so I can stack a winning team of ogres.

Helpers replace the dumps. `Entities()` lists the `EntityBaseData` under the spawn root. `Keep(carp)` picks a side's hero keep. `HandCard` finds a live hand card by a config predicate; it needs a nonzero `Uid` so it skips empty slots. `RunUntilEnd` steps in half-seconds until `GameEnd` and asserts that it came.

The tests and what each pins down. With three 7103 ogres, no 7101 goblin should be left after 12 seconds and the enemy keep should fall. Then the maze award should show, the hero's HP should be carried over, the battle count should go up by one, and the next room's battle should start unpaused at max mana 1. Card play: once mana reaches 2, each card should cost its mana, leave the hand and land near the enemy keep. A card that costs too much should leave mana and hand alone and show language text 1001. Pausing should freeze keep HP and show `Btn_Lose`. Engines: the opening hand should have four cards. The opponent should play in its first second and show that card's name. Ten seconds later the hand should grow by one from the deck and max mana should reach 2. For the owl and elite room, the tutorial should pause the game until three clicks. The pet button should open a three-card discovery that pauses the game, and the picked card should go into the hand. For the loss, giving up should show defeat text 400, add a log, count a loss, keep `SaveLogs` but remove `SaveHero`, and lead to the score screen. Every test should end with `NoErrors()`.

Edge cases. I skip the draw card (type 4) in the mana loop so the hand count stays predictable. The discovery offer's card names repeat, so I have to find the `#n` index that resolves to the right object. Timing asserts depend on the ten-second draw and mana cycle, so I'll keep the step sizes exact.

Other things have to change too. The harness's layout needs a battle section, or these forms won't behave. `btn_Pase` has to be exposed as `Btn_Pase`. The debug win button, give-up and menu buttons must be hidden until pause. Both mana labels should start at 1/1. The tutorial needs three pages with only the first shown, and the end form's exp, award and relic panels must be hidden until they're used. The effect-line prefabs need a `LineRenderer`, since spells probably draw lines. The scene-4 registration also needs a look to make sure it builds this layout.